In SuddenBurst's burst coroutine, the local constant that sets how long the squash-and-stretch scale tween lasts is named as if it were a minimum scale. That misleads anyone tuning the effect. It should be named for what it is, the tween duration, and behaviour should not change.

The coroutine loops forever. On each pass it tweens m_mySprite's "scale" to (0.6, 1.3, 1.0) with HOTween.To, waits with WaitForSeconds, and tweens back to Vector3.one. One local const, 0.2f, is used as the tween time in both calls and as the wait length. Its name, scaleMin, reads like a lower bound on scale. Someone adjusting the effect could reasonably lower it expecting a smaller squash, when it actually shortens the animation.

I'm only renaming it, to scaleDuration, and keeping the value 0.2f. The wait must keep matching the first tween's length, so the stretch finishes before the return tween starts. Splitting it into separate wait and tween constants would add tuning surface nobody asked for. The const is local, so nothing outside this method depends on the name, and no test is needed beyond confirming the script compiles and the burst timing looks the same.